Several local names and parameters in the puzzle-geometry code are misspelled or carry no meaning, and the same is true in a few neighbouring scripts. The constructor parameter `convecxOutlines` is misspelled. The centroid accumulator is called `tooths`. A loop index is called `_`. The code works, but these names make it hard to read and easy to misread when someone changes the triangulation or bounds logic. The names should say what the values are, and behaviour should not change in any way.

The `HardCodedPuzzle` constructor takes `convecxOutlines`, divides each raw vertex by 240 into `Verticii`, and passes the outlines on to `ConstructorWork`. The bounds routine sums every vertex into a variable named `tooths` while it tracks `bottomLeft` and `topRight`. It then divides the sum by the array length and assigns the result to `Centroid`, so the variable is plainly the centroid. In the triangulation loop, `_` indexes `triangleIndices` to look up entries in `ConvexOutlines[i]`. Using `_` as a real, read index is confusing, because in C# it usually means a value that is discarded.

I'll rename these to `convexOutlines`, `centroid` and `j`. `j` fits because the outer loop already uses `i`, and I have to make sure nothing else in that enclosing scope declares a `j`. `centroid` differs from the `Centroid` property only in case. That compiles in C# and reads naturally, and the assignment `Centroid = centroid` makes the relationship clear. The constructor parameter is positional at its call sites, so renaming it should not break callers. It is still worth checking quickly whether any caller passes it as a named argument.

The other files get the same cleanup. `whatever` in `GetHintStates` becomes `hintStates`. The Chartboost callback's `i` becomes `reward`; its signature is bound by delegate type rather than by parameter name, so this should be fine. The field `mIcontUnit` becomes `mIconUnit`; it is private, so only its own uses need updating. None of this changes behaviour. A test, if one is wanted, would check that a puzzle built from known pixel vertices still yields the same `Verticii`, `Centroid` and triangle index list as before.